A respondent's individual fit in the MaxDiff (and CBC) estimation changes with the respondent weight. With a weight other than 1 the reported fit is skewed, even though weighting should not change how well one respondent's own choices are explained. The fit should be the same whatever the weight.

The per-respondent log-likelihood sums ComputeTaskLogLikelihood over every task and multiplies each term by _respondent.Weight. The fit is then computed as (_nullLogLikelihood - dBest) / _nullLogLikelihood, and the comment there already admits that the null model leaves the weight out while dBest includes it. So a weight of 2 doubles dBest's magnitude against an unweighted null, and the fit ratio drifts with the weight. A comment in the CBC likelihood also says the weight shifts the log-likelihood scale used by the convergence checks, so the weight skews those too.

I could weight the null model as well, but the weight cancels out of a single respondent's ratio anyway. Dropping the multiplication keeps both sides unweighted and puts the log-likelihood back on its natural scale. The same pattern sits in the CBC likelihood functions, which I'll fix the same way, along with their comments. A test should estimate the same data at weights 1 and 2 and check that respondent 0's fit is equal, and not trivially zero. For that, the test provider needs a settable weight.